The hematology application layer still refers to the old enum members: ItemType.CBC, InstrumentType.BC5380 and InstrumentType.BC5390. The shared ItemType and InstrumentType vocabulary now uses Blood, CRP and BC7500BCS for these cases, and the surrounding code is moving to those names. This file needs to follow. Otherwise its queries, abnormal-alarm lookups and CRP/SAA parameter lookups ask for item and instrument kinds the rest of the system no longer uses. Sample queries, report-parameter lookups and alarm and parameter lists should resolve against the current member set, with no change to what users see.

Today this file uses several fixed enum values. The non-background sample query sets queryCondofion.ItemType to ItemType.CBC. The report-parameter lookup passes ItemType.CBC. The abnormal-alarm lookup copies the caller's instrument list into tempInstruments and appends InstrumentType.BC5380 when it is missing. The CRP parameter path appends BC5380 to instrumentsSupportCRP in the same way. The SAA voucher path adds InstrumentType.BC5390 when no instrument in newInstruments belongs to InstrumentSerials.BC75CSSerial. The other files in this change swap their values in the same direction. ItemType.SampleTest, Main and CBCDIFF become Blood, Nothing becomes None, and the QC channel types become BloodRoutine or CRP. So the enum vocabulary is probably being consolidated, and this file has to match.

I will replace each value directly rather than add a mapping layer. The code already names the enum member at every call site, and a translation helper would only hide which kind is requested. The list-building logic stays the same. The alarm path still works on a copy, so the caller's list is not changed, and it still adds the fixed instrument only when that instrument is absent. The CRP path still passes the caller's list to AddRange first, so a null list still throws. Two things still need a look. First, whether BC7500BCS belongs to BC75CSSerial, because that decides whether the fallback can ever be added on top of an existing member. Second, the nearby comments that still name BC5380, which will no longer match the code.

Tests should pin down several behaviours. The non-background sample query asks for ItemType.Blood. The alarm and CRP lists contain CRP exactly once, whether or not the caller supplied it, and the caller's list is unchanged after the alarm lookup. The SAA lookup includes BC7500BCS only when no BC75CS-series instrument is present.